In the file explorer, a folder listing that is slow to come back can overwrite a newer location. If I open a folder and then click the Companies crumb before the folder's contents arrive, the late listing lands on top of the companies view: the items and breadcrumbs show the old folder. The same can happen with production posters that load one by one. Only the most recent location should ever be shown. Also, reloading a Company crumb passes the wrong company name; it should use that company's own name.

Today each navigation entry point, whether LoadCompanies, LoadProductionsAsync or LoadProjectsAndAssets, fills DirectoryListViewModel and the breadcrumbs as soon as its own data is ready. Nothing ties a result to the navigation that asked for it. LoadProjectsAndAssets clears the items, shows the loading indicator, and awaits a Task.Run that calls MileTra_GetProjectsAndAssets. When that continuation comes back on the UI thread, it hides the indicator, calls LoadBreadcrumbs and fills the list. If the user has meanwhile clicked the Companies crumb, LoadCompanies has already repopulated the list synchronously, and the late continuation then replaces it. LoadProductionsAsync has the same shape on a smaller scale: it awaits GetProductionPoster inside the loop, inline in the object initializer, so productions from an abandoned company can keep arriving after the user has moved on.

I want a guard that every load shares, so I'll add a counter field, _loadRequest. Each load bumps it when it starts. The async ones keep the value they got and compare it after each await. If a newer load has started, they return without touching the list or the breadcrumbs. LoadCompanies only needs to bump the counter, because it is synchronous and just has to invalidate whatever is in flight. I considered a CancellationTokenSource per load. But the work inside Task.Run is a blocking MileTra call that cannot observe a token, so all cancellation could do here is the same "ignore the result" check, with more plumbing. Checking the breadcrumb state to see whether the user is still where they were would be fragile, because the breadcrumb is itself rebuilt from the response. All of this runs on the UI thread, since the continuations post back to the captured context, so a plain int is enough and no interlocked operation is needed.

In LoadProductionsAsync, the poster has to be awaited into a local before the check. Only then do I compare and call AddItem. Otherwise the await sits inside the initializer and there is no point where I can bail out before the item is added. The check goes after every poster, not once per load, because each await is a point where a newer navigation can slip in. In LoadProjectsAndAssets, the check comes right after the Task.Run await and before HideLoadingIndicator. A dropped load then leaves the indicator to whichever load is current. That is probably right, but I should confirm that LoadCompanies and LoadProductionsAsync leave the list in a sane state on their own. I also need to look at whether the cursor override in LoadProductionsAsync is reset in a finally, so an early return does not leave the wait cursor up.

Separately, both places that reload from a Company crumb pass breadcrumbItem.Parent?.Title as the company name. The parent of a Company crumb is the crumb before it, so this is the wrong name, or null with no preceding crumb. The crumb's own Title is the company's name, so I'll pass that and trim the comment that claimed a preceding crumb was needed.

The test should hold continuations in a custom SynchronizationContext so the answer can be made to arrive late on purpose. It double-clicks a folder, clicks the first crumb (Companies), and only then runs the held continuation. It should then assert that the list still shows the companies and that the breadcrumb is just "Companies".